The dashboard controllers take the signed-in user's id from the server principal and wrap it in Convert.ToInt32 at almost every call site: publishing dashboards, granting the creator's own permission, listing items and data sources, reading language preferences, and stamping ModifiedById. The item, permission and user services all expect an integer id, so this repeated conversion is noise and hides what type the id really is. The current user's id should be used as a plain integer throughout, with the same values reaching the services as today.

In this controller, nearly every place that needs the current user reads the ServerPrincipal's UserId and passes it through Convert.ToInt32. That covers CreateAccessCategoriesOfItem, PublishFile, AddMultiDashboardItems, GetItemsForPermission, GetUserPreferenceDetails, GetItemTypesWithCreateAccess, GetItems, UpdateDashboardDataSources, the TargetId of the creator's Permission, and the ModifiedById entry in the updatedValues dictionary. The local userId in the item listing action is declared int and is also filled through the conversion. These services already take an int, so the conversion is where the mismatch between the principal and the rest of the code shows up.

I want the principal's UserId to be the integer that the services expect, so callers read it directly. Once it is an int, Convert.ToInt32(int) is a no-op, and keeping it would only suggest the id might be something else. Removing it at each call site makes the real type visible. It also lets a line such as int userId = principal.UserId compile on its own, which is a useful check that the type really lines up. The other option the code suggests is a small helper on the controller that returns the converted id. I'm not doing that, because it would hide the same redundancy in one place instead of removing it, and the cast to ServerPrincipal is already the common pattern.

This is not limited to one file. The controllers for item views, data sources and widgets repeat the same pattern, and they get the same treatment. In the item view sharing code, the group loop also converts values it already has as ints: Convert.ToInt32(group.ToString()) and Convert.ToInt32((int)group). Those become plain uses of group. The result of UserManagement.GetUserId is likewise used without conversion. Any other file still wrapping UserId in Convert.ToInt32 probably needs the same cleanup, and I'll search the project for it.

On edge cases, Convert.ToInt32 on a null value returns 0 silently instead of failing. With an int-typed id that path goes away, so any code that relied on getting 0 for a missing id needs a look. The ModifiedById entries in the Dictionary<string, object> remain boxed ints, exactly as before, so the update code sees the same value type. ViewBag.currentUserId is assigned serverPrincipal.UserId without conversion both before and after, so the view should be checked for any assumption it makes about that value's type, for example string comparison in script. The cast to ServerPrincipal stays as it is everywhere. An unauthenticated or differently typed principal behaves exactly as it does today.

The behaviour of the actions should not change otherwise. Publishing a dashboard still grants Add, Edit and Delete to the publisher as a Personal permission. The access check on non-public dashboards still requires CanRead. The data source update still reports its Success flag.

Tests should pin down a few things. After publishing a dashboard, the stored permission's TargetId equals the current user's integer id. The ModifiedById written on an edit is that same integer. Item listings and the permission check on non-public dashboards still return the items the user can read. In the item view sharing flow, group permissions should target the same group ids as before.